After a search, the app keeps some of the files it looked into open. Old-style Excel workbooks and PowerPoint decks of both kinds stay locked, even when a workbook turns out to be unreadable. Until the process lets go of them, the user cannot move, delete or overwrite them, and OpenXml may leave a temporary copy of each opened file behind. Every file should be released as soon as it has been searched, whether it was read cleanly or failed. Search results and the bad-files list should stay as they are today, and nothing should be left in the temp folder.

The extraction routines each open a handle and never close it. The .xls reader takes a FileStream from File.Open and passes it to the workbook reader. The binary .ppt routine, extract_all_PPT_text, opens a FileStream and wraps it in a BinaryReader to read all the bytes. The .pptx path calls PresentationDocument.Open and walks the slides. None of these objects is disposed. Their handles last until the garbage collector finalizes them, and that can be long after the search is over. Meanwhile the file is locked on platforms that enforce sharing. For the OpenXml document there is probably also a temporary copy of the package that only gets removed on dispose.

The failure paths matter most. In the .xls routine the stream is opened before the try block. When the content is not a workbook, the reader throws, the catch records the file as bad, and the stream leaks. A plain Close at the end of the happy path would miss that case. So would the same call placed inside the try. Leaving it to finalizers is not deterministic.

I'll make each of these a using declaration: the xls FileStream, the ppt FileStream and its BinaryReader, and the PresentationDocument. A using declaration disposes at the end of the enclosing scope on every exit path, exceptions included. It also leaves the surrounding try/catch and the rest of the method as they are, so the change stays small. Wrapping each body in an explicit try/finally would do the same job with more nesting and more room for mistakes. The BinaryReader disposes the stream under it, and disposing the stream again is harmless. The DOCX extractor and the other OpenXml callers probably deserve the same check, but they still need a look before I touch them.

The existing extraction test should prove the release, not just the hits. I'll add a .ppt file built as one text atom, record type 0x0FA0, with the term in UTF-16 and some trailing padding. That is enough for the byte scan to find the text. I'll also add a "broken.xls" that is only plain text, which exercises the throw-and-leak path. The .ppt checkbox joins the selected types. Because the folder now holds more files than the free version searches, the test switches to the paid mode so all of them are searched.

After the search, the test opens every file in the folder with FileShare.None and disposes it at once. Any handle still held makes that throw. For the temp copies, I'll point TMPDIR at a fresh temp subdirectory for the duration of the search, restore the old value afterwards, and assert the subdirectory is empty. Path.GetTempPath honours TMPDIR on Unix, so this catches a leftover OpenXml copy.

The other assertions stay. Every supported file must still produce a hit containing the term, now including deck.ppt. old.doc must still be reported as bad and not searched, and the deliberately locked.xls must still appear in Bad_Files_Info. I'll add an assertion that broken.xls lands there as well. That way the exception path is known to still report the file while now releasing it.